The advisor dashboard has two fragile spots. When the stock ticker is given a single symbol and the browser is at the medium breakpoint, where tickers are laid out two per row, that lone ticker should still appear with its chart. And when the alert feed the dashboard reads cannot be reached, the dashboard should still render with the stock tickers and the rest of the page, leaving out only the alert banner. A dashboard should not fail because of one odd layout or one unreachable side service. Both cases also need tests.

The dashboard tests already check the ticker's up and down colouring and which banners appear for different announcement flags. None of them drives the ticker through a viewport change, and none makes a dependency fail. I suspect the ticker's two-per-row grouping probably assumes its symbols come in pairs. I also suspect the alert lookup probably lets an HttpRequestException escape into the page's loading. I will confirm both in the components and fix whichever one breaks, so that a lone symbol is still drawn and a failed alert request only drops the banner.

To reach the breakpoint I cast the rendered StockTicker to IBrowserViewportObserver and call NotifyBrowserViewportChangeAsync inside InvokeAsync. I pass BrowserViewportEventArgs with Breakpoint.Md and a 1000 by 800 window. Calling the observer directly is simpler and more exact than faking MudBlazor's JS interop, and it needs the MudBlazor and MudBlazor.Services usings. The assertion is that exactly one polyline renders, using WaitForAssertion because the re-render follows the notification.

For the unreachable alert address I use the Intercept hook that PortalContext gains, a delegating handler in front of every client HttpClient. I make it throw HttpRequestException for any request whose path ends in "/garvolin" and return null for everything else, so other calls reach the test server. Taking down the whole host would not show that only one call failed. The test signs in as the advisor and renders DashboardPage inside CascadingAuthenticationState. It waits for #stock-ticker-group to appear, then asserts that there is no #alert-banner. That shows the page survives and only the banner is missing. The same hook also serves the alert-polling and service-request tests in other files, so its default has to be a pass-through.